When this DAL writes a bill header into the K3 tables, the FBillerID column gets the maker's name as a quoted string. It does not get the biller's numeric ID. K3 expects a user ID in FBillerID. So these bills either fail to insert or carry a biller that does not resolve to a user, and K3 cannot show or audit who made them. The same header insert appears in several places in this file, for both the add and the save paths. Each of them should record the bill's biller ID in FBillerID instead of the maker's text.

Every header insert in this file follows one pattern. After FRelateBillInterID is set to 0 and FCheckDate to Null, it puts in '<SqlStr(omodel.HMaker)>' as a quoted text literal. By column order, that value lands in FBillerID. There are four such inserts, at the spots around lines 95, 172, 393 and 437. All of them write the maker's display name where K3 wants an integer user key. The model already has HBillerID. In a sibling DAL for ICSTJGBill, a comment says HBillerID is "resolved above" and then not written. That is the whole bug: the ID is there and the wrong field is used.

The fix is to replace the quoted HMaker value with omodel.HBillerID.ToString(), unquoted. The numeric fields around it, such as HSupplyID and HDeptID, are already built that way. I want all four inserts to match, so the add and save paths store the same thing. The same swap is going into the other DAL files too: the ZPStockBill inserts, the POStockBill ones and the ICSTJGBill ones. This file should end up consistent with them.

I could instead keep HMaker and look up the user ID by name inside the SQL with a subselect on the users table. That adds a lookup per insert. It also breaks when names are ambiguous or have been renamed, and it duplicates work the model has already done in filling HBillerID. Writing the ID directly is simpler. The column also holds the correct type that way, instead of counting on SQL Server to convert the value implicitly.

Edge cases. HBillerID probably defaults to 0 when the caller never sets it, and the insert would then write 0. That is a valid integer, but it is not a real user, so I should check that every caller of these save paths fills HBillerID first. Once the value is no longer a string, it needs no SqlStr escaping. The value is concatenated unquoted, which works only if HBillerID is a numeric property. Its ToString() must not produce anything locale-dependent, and for an integer it doesn't. HMaker may still be used elsewhere, for example in display or in other columns, so I leave the field itself alone.

Other work: I should search the rest of the project for any remaining "Null,'" + SqlStr(omodel.HMaker) or SqlText(omodel.HMaker) placed ahead of the run of Null multi-check dates. Those are the same bug. Any report or query that currently reads FBillerID as text, to show the maker, needs a look, because it will now get a number and probably has to join to the user table.

Tests should save a new bill and re-save an existing one through each affected method. Each test then reads back the header row and checks that FBillerID equals the HBillerID set on the model. One case should use a maker name that contains a quote, to confirm the name no longer reaches this column. Another should confirm that a missing HBillerID is caught before the save, or is deliberately recorded.